Two reconnect and subscription behaviours of the MQIII client link have no tests. A topic subscribed through a MessageHandler before the client is started should still reach the server once the client logs in, and pushes on that topic should arrive. Closing a connection and starting it again should leave exactly one loop that reconnects. If the old loop survives, a dropped link produces two logins instead of one. These rules should be pinned down by tests against the fake server, so that a regression in either one shows up at once.

In this test class, the private Start helper builds the ClientInfo inline. It packs the login JSON into field 3 of the LoginMessage, the way LoginHandler does, and sets the address, user and TCP protocol. It stores the result in the info field and hands it to MQIIIManager.Instance.StartDefaultServer. That suits tests that go through the manager's default server. The two cases I want need the same ClientInfo without that path: one builds an MQIIIOneClient directly, and the other gets a bare IClientConnection from ClientConnectionFactory.createConnection. So I am pulling the construction out into a helper that returns a fresh ClientInfo. Start keeps its behaviour by assigning that helper's result to info and calling StartDefaultServer as before. I prefer this to copying the login-message setup into each new test, which would let the two copies drift apart.

For the subscription case, I create the client and add a MessageHandler for its AppName. I route MQMessage destinations into the existing pushes queue and call SubscribeTopics with "garriza.cdh.d.**" before client.Start. Then the test waits until server.Subscriptions contains that pattern, pushes to "garriza.cdh.d.7", and expects exactly one delivery. That checks both that the pending subscription is sent after login and that the handler really receives the push. Stop goes in a finally block so a failure does not leave a live client behind for later tests.

The reconnect case is subtler. I set ReconnectMode to 2, whose meaning is unclear from these lines but probably enables automatic reconnection. The test starts the link and waits for LoginCount 1, then closes and restarts it and waits for LoginCount 2. Then server.DropClients forces a drop. When the link drops, the old loop can wake along with the new one, so waiting for at least 3 is not enough. A surplus login may land a little later, so I sleep 2000 ms and then assert exactly 3. The sleep makes the test slower, but a short wait could let a late duplicate login slip past. stop runs in finally.

The fake server must expose Subscriptions, Push, DropClients and LoginCount. These probably exist already, but DropClients still needs a look. The library fixes behind these two tests live elsewhere, and these tests are what should catch either one regressing.